Editing a dealership that has no country stored and clicking through its physical and postal address steps without touching them, then updating, should leave both stored countries empty. It should not quietly take whichever country happens to be listed first. Each address step's country list should start with the "none" country, the seeded entry with an empty id. An untouched edit then saves nothing new. This matters because an Edit › Update that changes nothing should not invent a country on the record. I want a test that holds this behaviour in place.

Here is the risk. When a step opens on a dealership whose country id is empty, its country combo box may have nothing matching to select. It would then fall back to its first item, and Next would write that item's id back into the entity. If the first item is a real country, such as the active one I save in the test, an untouched edit stores it in PhysicalCountryId or PostalCountryId. The safeguard is the seeded none country with an empty id sitting first in the list. Selecting it, or falling back to it, then writes Guid.Empty. I rely on that ordering rather than special-casing each step's Next. The same pattern probably applies to the part list on the expense form and in the parts inbox search, which are covered alongside this.

The test builds real data through BFEnvironment and BFCompany. It saves an active country so the list is not trivially just "none", and a dealership with no countries set. It then drives WizardContextDealership in the Edit operation through WizardStepDealershipPhysicalAddress, WizardStepDealershipPostalAddress and WizardStepDealershipExtension. Each step gets WizardOpened(AppWizardButton.Next) followed by Next, the way a user clicking Next would move through them.

The test pins down three things. On the physical step, item 0 of the _PhysicalCountrySelector inside physicalAddress1 has id Guid.Empty. That checks the cause directly, not just the outcome. The extension step's Next returns 0, meaning the update goes through. Reloading the dealership shows both PhysicalCountryId and PostalCountryId still Guid.Empty. I only check item 0 on the physical selector and rely on the saved postal country for the postal side. Whether the postal step shares the same list source probably still needs a look.